Engagement resolution still spends the player's mana through DrainMana, and ActorBase's DrainMana is going away. The player's cost for an engagement order should be charged through ConsumeMana, the same as other mana spending, so this path keeps building and keeps deducting mana.

Right now ResolveEngagement charges Order.ManaCost by calling GameScreen.Player.DrainMana when the actor is the player and TileMap.MapMode is not 6. It then applies the species stats and handles the order type. DrainMana is declared on ActorBase as an empty virtual, and that declaration is being deleted. The call has to move to ConsumeMana, or this file stops compiling. ConsumeMana is probably the method the player class really implements. I should confirm it takes an int cost and deducts it, because the empty base method suggests the old call may never have charged anything unless something overrode it.

I'll keep the guard and the order of the steps as they are. The doc comment also names DrainMana, so it needs updating to say ConsumeMana. I still need to search the project for any other DrainMana callers or overrides. A test should check that a player engagement outside map mode 6 lowers mana by Order.ManaCost, and that map mode 6 leaves mana untouched.